The loop that splits a multi-selection string back into its individual values uses cryptic local names (`op`, `Cpy`). That makes the parsing logic hard to follow and easy to break when someone maintains it. Rename them so the intent reads clearly, with no change in behavior.

The loop walks `Selection` with `IndexOf(Separator, i + 1)`. For each separator found, it takes the substring between the previous separator position and the current one. It trims leading and trailing spaces to undo the " | " padding and stores the result in `Values[j]`. The position of the last separator lives in `op`, which starts at -1 so the first substring begins at index 0. The extracted text lives in `Cpy`. Neither name says what it holds, so the start offset `op + 1` and the length `i - op - 1` are harder to verify than they should be.

I'll rename `op` to `previousSeparator` and `Cpy` to `selectedValue`. The arithmetic, the loop condition and the space-only trimming stay exactly the same. I'm not rewriting the loop with `Split`. That would change how trailing text after the last separator and the `i < Selection.Length - 1` guard behave, and this is meant to be a pure readability change. Existing tests on this parsing should pass unchanged. A useful check is a padded selection with several separators, asserting each trimmed value and its index.